The button on the test-mode tab that resumes desktop synchronisation has a misspelled internal name. It reads "Restar", a truncated "Restart", when what it does is resume a paused sync. The label it shows users is already "Retomar sincronização", so the name and the behaviour do not match. This confuses anyone reading the form code or the UI tests, because "restart" suggests starting over rather than continuing. The control and its click handler should be named for what they do. The button's text, position and behaviour must stay exactly as they are. The test that exercises stop and resume should use the corrected name.

The form declares a button field called btDesktopSynchRestar. It wires a Click handler btDesktopSynchRestar_Click to it, and that handler builds a path under _public_variables.APPLICATION_SERVER_DIR, htdocs and ROOT_SSETT to the file Synch_Local_To_Online_Status.txt. The paired stop button writes "0" there and the test then expects "1" after this button is clicked. So it resumes syncing; it does not restart anything. Its visible text, "Retomar sincronização", means resume. The identifier is simply a misspelled "Restart", and it is the wrong word anyway.

The fix is a pure rename to btDesktopSynchResume everywhere the old name appears. That covers the field declaration, the handler method name, the constructor call in the designer-style initialisation, and the Controls.Add on tabTestMode. It also covers the designer comment header, every property assignment, the Name property string and the EventHandler wiring. The Name string matters most. The UI test finds the control by that string, so it has to change together with the field name. I keep Location (108, 155), Size (224, 32), TabIndex 5, Text and UseVisualStyleBackColor exactly as they are, so the form looks and behaves the same.

I could have left the field alone and only fixed the handler, or only fixed the Name string. Either would leave mixed names, and one that differed from the field would break lookups by name. Another option is "Restart", which is what the typo was probably reaching for. But that misdescribes the action. The handler continues sync by flipping the status flag back; it does not reset any state. "Resume" matches both the behaviour and the Portuguese label.

Edge cases are few. The handler body is untouched, so the file path and what it writes stay the same. I still need to search the rest of the project for other references to the old name: reflection, resource files, any .resx entries keyed on the control name, or other tests. A missed string reference would fail silently at runtime rather than at compile time. Compile-time references to the field or method will fail to build if I miss one, which gives a safety net there.

The existing test clicks btDesktopSynchStop and asserts the status file reads "0". It then clicks the resume button by name and asserts "1". I update that name to btDesktopSynchResume. The test then shows that the control is findable under its new Name, that its click still reaches the handler, and that the round trip from stop to resume still flips the flag.